The expression parser routes exponentiation through an obscure runtime helper, PABCSystem_implementation______.aho. That helper's name is unclear, and it ties the parser to an odd runtime dependency. Power folding and evaluation should instead use standard .NET exponentiation, so the parser is readable and self-contained.

Right now every power computation in the parser goes through PABCSystem_implementation______.PABCSystem_implementation______.aho. That includes folding a literal exponent into folded.res and evaluating this.res, where a null exponent is treated as 0. The name tells a reader nothing, and it makes the parser depend on that runtime class. All three call sites take two doubles and return the power, so System.Math.Pow is the direct replacement. The null branch keeps its 0d exponent, which gives 1 for any base under Math.Pow.

The same helper appears in the sibling power expression file, in the constant fold over Positive, the in-place firstLit update, and the Calc loop. Those have to switch too. I should also search the rest of the project for other aho callers. I'm not certain aho matches Math.Pow on special values like negative bases with fractional exponents, NaN, or 0^0, so tests should cover those cases. They should also check that a null exponent yields 1 and that the folded and evaluated results agree.